The client's shared header no longer lines up with the renamed membership roles and member-list view modes. It still filters on a Volunteer role and links to a Members view mode, and the bare name PageTitle no longer resolves to the client's own service type. Fix the header so it builds again and behaves as intended. The organization menu should hide organizations where the signed-in person's membership is disabled. Each menu entry, including the personal organization, should open that organization's member list in its plain list view.

The header builds a dropdown of organizations from ActiveMemberOrganizations. That property keeps an organization when OrganizationsStateStore.MembershipsFor returns any membership for the current PersonId whose role is not OrganizationMembershipRole.Volunteer. The menu items, both the personal organization entry and the per-organization entries, link to OrganizationMemberListRoute with ViewModes.Members. Elsewhere in the client the role and view-mode names have moved. Other pages now use Administrator in place of Owner and Admin, and List and Tile in place of Members, Signatures, BulkAdd, Review and Card. So this file is left pointing at names that probably no longer exist.

The filter's purpose is "hide organizations the person can't really act in". The role that carries that meaning now is Disabled, so I swap Volunteer for Disabled and rewrite the summary comment to match. The condition keeps its shape: an organization shows if any membership for the person has a role other than Disabled. For the links, the Members view was the plain member table, and List is its counterpart, matching what the organization overview page now uses for its "Members" link. I use List in both the personal and the per-organization menu entries so they stay consistent. I don't use Tile, which the overview uses for "Signatures".

Several other client files add a using alias that points PageTitle at NorreVio.App.Client.Services.PageTitle. That is probably because the name now clashes with another PageTitle in scope, likely the framework component. I add the same alias here rather than fully qualifying each use, to keep the header consistent with its siblings.

A test should pin down three things. An organization where the person's only membership is Disabled is left out of the menu. One with any other role, such as Administrator, is included. Memberships belonging to other people don't count. It should also check that both the personal organization entry and each organization entry link to the member list route in List view mode. Any other screens still referencing the old names still need a look.